Several AppState fields have names that say nothing about what they hold. The flag that marks windowed mode is `ix`, and the count of the last game-list index is `oj`. Other fields for the screen width, screen height and application path are just as opaque. Reading MainForm logic such as the overlay's save/restore of GameList entries, or the minimize-on-start path, means tracing every use to learn what these fields mean. I want these fields to have descriptive names so the code reads on its own, with no change in behaviour.

In this file, `AppState.ix` gates three spots: minimizing the visible form, calling `py()` after the window state is restored, and blocking `StartEmulator()` alongside `AppFlags.c` and `CursorIdleState.b`. Another file's comment says te() runs only "while ix is false", which fits a windowed-mode flag, so I'm naming it `Windowed`. `AppState.oj` is the last valid index into `GameList.i`, not a count of entries. The overlay copies from 0 through `oj` inclusive into an array of `oj + 1` slots, and later restores `oj` from `intGameArrayCountOnEnter`. I'm naming it `ListCount` to match how callers already treat it, such as the `ListCount == 0` early return. The `n <= num` loops and the `+ 1` sizing have to stay exactly as they are, because the name must not tempt anyone into an off-by-one "fix".

A rename is better than wrapping the fields in new accessors. It touches only identifiers, so behaviour cannot change. It also moves every reader at once instead of leaving two spellings side by side. The same pass renames `fb`/`fa` to `ScreenWidth`/`ScreenHeight` and `bpz` to `AppPath` in other MainForm parts. The rotated-layout branch deliberately swaps width and height, and it must keep that swap. The rest of the project still needs a sweep for uses of the old names, since they are statics referenced far beyond MainForm.

A build is the main check, because a missed reference will not compile. I also want a test that enters and leaves the overlay and confirms `ListCount` and every `GameList.i` slot through that index come back unchanged.